The production integration API no longer builds against the updated shared libraries. The export data type value it uses for design exports has been renamed. The reporting context builder is no longer reached through the old `BizMgr` prefix. The tracking point definition lookup now returns the concrete definition entity rather than the interface. `FacilityData` and `CostingUnitBaseType` are now ambiguous between several imported namespaces. The class should compile again and behave exactly as before: design exports, including the public defaults callers rely on, still use the design export type, and tracking point updates still work.

Today the class refers to `ExportDataType.AsDesigned` in four places. Two are the default value of `exportType` on the public virtual `GetProductionJobDetails` overloads. One is the explicit argument when fetching design inputs for the packing group. The last is in `RealizeDesignPacks`, which stamps each group's `ExportDataType` before realizing design packs. That value now appears as `ExportDataType.Design`, so every use has to move to it. The meaning is the same, a design-as-authored export, so this is a rename and not a change in behavior.

The default parameter values need a moment's thought. C# bakes optional-argument defaults into each call site at compile time, so any caller built against the old value keeps passing whatever integer it had. Callers are recompiled as part of this update anyway, and the defaults should name the same member the body passes along to `ProductionBC.CustomFunction.GetProductionJobDetails`. Derived classes that override these virtual methods should probably get matching defaults. Otherwise a call through the base type and a call through the derived type could pick different export types. I still need to look at whether any overrides exist.

The reporting context builder is now used unqualified. The `SetParentTrackingPointDate` signature and the local built before the audit-tracked update loop should name `ReportingContextBuilder` directly. This assumes the file's imports already bring its namespace into scope, which I need to confirm. If the `BizMgr` alias becomes unused afterwards, it can probably go, but I won't remove it unless the compiler says it is dead.

`_trackingPointDefinitionManagerBC.GetMinimal` now appears to hand back `BizEntity.TrackingPoints.TrackingPointDefinition` rather than `ITrackingPointDefinition`. I could cast back to the interface, but that adds a conversion for no benefit. The only consumer in this file is `GetSelectionListIdFromName`, which reads `SelectionListCategoryId`. So I'll type both the local and that parameter as the concrete entity. The null-conditional check on the definition stays as it is, so a missing definition still falls through to the null branch rather than throwing.

For `FacilityData` and `CostingUnitBaseType`, the file-level usings now import more than one namespace that defines these names. The fix is two aliases declared just inside the `LormeNix.Management.Integration.Production` namespace. They point at `LormeNix.ManagementApp.Interfaces.FacilityData.FacilityData` and `LormeNix.Materials.Common.CostingUnitBaseType`. Putting them inside the namespace should let them take precedence over the competing names that the outer directives probably bring in. Fully qualifying every use would also work, but it clutters many signatures, and the file already uses aliases such as `GroupType` for the same reason. I need to check that these are the types the existing code meant, and not the other candidates.

A test should check three things. A call to `GetProductionJobDetails` without an explicit `exportType` forwards `ExportDataType.Design` to the production BC. Groups coming out of `RealizeDesignPacks` carry `ExportDataType.Design`. The design-input path for packing groups still requests the design export with model file paths. For tracking point updates, a test should check that a definition with a `SelectionListCategoryId` still resolves a selection list ID from its name. It should also check that a definition without one yields no category, and that behavior is otherwise unchanged.